Two doc comments in the outlay-code business class describe behaviour incorrectly. getOulayDataForKindNotALL is described in terms of an exclusion left to codOutlayCodeT01. The outlayCode lookup is said to return top-level codes for an empty code. Both comments should state what callers actually get.

getOulayDataForKindNotALL's summary currently says that, unlike getOulayDataForKindNot12, any exclusion is left to codOutlayCodeT01. Callers read that as "some codes may still be filtered out." The intent of the "ALL" variant is every code of the version for the given year, with no code family omitted. I want the summary to say that directly instead of pointing at another class. I should still check codOutlayCodeT01's query to confirm it truly applies no family filter, since the comment will now assert that.

getoulayJSONStringbyoutlayCode just delegates to codOutlayCodeT01. The inline note claims an empty tmptsbOutlayCode yields the top-level codes. As I understand the lower layer, an empty string matches no stored code, so the result is null. Callers probably need to null-check rather than expect a list, so the comment should say that. The note that tmpoulLevelEnd passes through unchanged stays. No code changes here. Worth a test asserting that an empty code returns null, and that the ALL query returns the full code count for a year.